When the human player dies, the mouse still steers the dead body: dragging moves and turns it. Each respawn also adds one more subscription, so after two respawns a single drag reaches the controller twice. The dead should not be steerable, and each respawn should hook up input exactly once.

Right now the death handler hides the player buttons and the Android buttons, clears tracePlayer and starts ActivateAspectMode. It never unhooks anything. For a human player, the respawn path adds player.controller.OnDirectionChanged to onDirectionChanged every time, and the existing comment already says subscriptions pile up. The mouseController's EOnDrag and EOnUp handlers (ControllerOnDrag, ControllerOnRelaese) probably stay attached as well, so input keeps reaching the controller after death. The same subscriptions are the cause of both problems.

I'll write one helper that removes the onDirectionChanged handler and the two mouse handlers. I'll call it on death, and also just before resubscribing on respawn. Removing a delegate that isn't attached does nothing in C#, so the call is harmless on the first spawn. I still need to check whether the respawn path adds EOnDrag/EOnUp itself. If it doesn't, those have to be re-added somewhere. I'm extending the movement test: kill the human, put the mouse to its right, wait, then assert that the position is unchanged and the body angle stays near 45°.